The host form cannot show the インクリーズカルテ, 検索履歴一覧 or DORRIRIA attendance/shift screens. When the app is started for one of them, nothing is displayed. A first-launch start has the same gap. Each of these modes should open its screen so that callers launching the app for them get a working view.

The factory switch in the host form maps each Global.enumUc value to a user control. Anything it doesn't list falls to the default branch and returns null. Spons, History, KinTai and Init are probably already set by the startup code, but they land there, so the form has nothing to host. I'm adding cases that return uc_インクリーズカルテ, uc_検索履歴一覧 and uc_勤怠シフト登録_DORRIRIA. The controls load their own data themselves; the カルテ one reads KOKYAKUCD from カルテ登録.ini, so the host passes nothing.

Init needs more care. I read KindNet under INIT in Astaff2.ini and set Global.StartFLG when it equals "初回起動". Then I return uc_予約表, so a first start opens the reservation table once and finishes there. I still need to check that the reservation table honours StartFLG. Tests should cover three things: each mode yields the expected control type, Init with 初回起動 sets the flag, and Init with any other value clears it.